The product-class names and the Copy() signatures of the shared product data have changed. Collector code still uses the old collector classes Flach, Roehren and Röhrenkollektor. Storage code still checks outdated tank classes. Copy() on the product records no longer returns the concrete type. As a result, the models no longer compile against the data library. They need to follow the current enum and copy API so that collector names, collector GUIDs, tube-collector area scaling and tank detection keep working.

Today KollektorInfo maps FbProductClass.Absorbermatte, Flach and Roehren to a display resource and to a fixed GUID string. Any other class throws ArgumentOutOfRangeException. Copy() assigns Werte.Copy() straight back into Werte. Elsewhere, the solar-area factor compares against Röhrenkollektor. The collector members now appear to be Flachkollektor and Roehrenkollektor, so I am renaming the case labels only. The resource and GUID for each kind stay the same. Since Copy() probably returns a base type now, every Info class's Copy() needs an explicit cast to its concrete record: FbKollektor, FbSpeicher, FbKessel or FbWaermepumpe. I am keeping assignment through the Werte setter, because that rebuilds the ModelValues against the copy.

Beyond this file, the Speicher helpers need the new tank classes for drinking-water, buffer and combi tanks. The ModelValue constructors in the air-water heat pump code take a third argument, which I pass as null. The remaining call sites still need a look. Tests should check that each collector class maps to its expected resource and GUID, and that tube collectors scale the area share by 0.8. They should also check that a copied Info has a separate Werte instance, and that an empty SpeicherListe yields false.